In the basic percentage attack, the value for the defender's share of the combined attack and defense is held in a variable called `count`. That name hides what the formula computes. Rename it so readers can see the damage calculation at a glance. No behaviour should change.

In both places where PerformBasicPercentageAttack works out damage, it divides defenseValue by the sum of _attackValue and defenseValue, stores that in `count`, and then multiplies (1 - count) by _attackValue to get total. The value is a fraction, the defender's share of the two stats, not a count of anything. That name makes it look like a hit or stack counter. I will rename it defenseShare in both spots and keep the arithmetic exactly as it is. The first spot leaves the epsilon check on total as it is, and the second still feeds the same log message. The surrounding files are getting the same kind of naming cleanup, such as physicalDamage and matchingActions, so this change fits with them.

Since the expression is the same, results cannot change. That includes the case where both values are zero, whatever that currently gives. Any existing test that checks total for known attack and defense values should pass unchanged. If no such test exists, one that pins the damage for a simple input pair would be useful.